The input handler that sends a worker to a spawn point no longer matches the pathfinding API. Pathfinding now reports success through a single path status, and the handler's comparison probably no longer compiles. It also still carries imports for managers it never uses. The handler should build against the current status values. It should still send the worker, and record an undoable move, only when a complete path exists.

Right now the handler calls _pathGraph.SearchPathFull from the worker's position to preWayPointPos and compares PathStatus with Path.EPathStatus.Success. Only on that match does it call worker.GoToSpawnPoint and then create the Move cancel command, so the move can be undone. Pathfinding now names its success value Path.EPathStatus.Ok, and the worker initialization handler is moving off WayPathStatus.Success onto the same value. I'll compare against Ok here too, so both call sites agree on one enum. I won't add an alias or a helper like "IsSuccess" on the result, because one shared enum value is simpler than a second spelling that could drift. The ordering stays as it is: move first, cancel command second, and nothing happens when the path is incomplete, so a partial path never sends the worker.

While I'm in the file, I'll drop the imports the handler doesn't use. These include AdaptationManager signals, AudioManager enums, DialogueManager, LocalizationManager, PopupManager, TutorialManager, the UIManager namespaces, WorkerManager settings and Game.Utils. Some of those namespaces are probably being moved or removed elsewhere, and stale usings would break the build. I'll still check that nothing in the file relies on an extension method from Game.Managers.UIManager.Extensions. A test should pin down two things. When the full search returns Ok, the worker goes to the spawn point and one Move cancel command is created for it. For any other status, neither happens.